While a mission is simply being played, the per-frame revive check still reads the stored rewarded-video status every frame, even though it only matters during a revive. That status should be consulted only while the mission is in its reviving state, with revive behaviour unchanged.

In Update, after refreshing the health bar and percentage text, the code fetches "RewardedVideoStatus" from PlayerPrefs into a local before testing anything. Only then does it check whether CurrentMissionState is Reviving and whether the value is 1 (watched video) or 5 (health purchase), and call onSuccessfulRevive(1000.0f). So the read happens on every frame of normal play, where the result is thrown away. I can drop the local and put the PlayerPrefs.GetInt calls directly into the condition after the Reviving test. The && short-circuit then skips the read entirely unless the player is reviving. I could nest an if with the local inside instead, but one inlined condition keeps the block as it is.

The cost is that during a revive, the value is read twice when it isn't 1. It can't change between the two calls within one frame, so 1 and 5 still revive and other values don't. A test should show that a revive with status 1 or 5 restores full health and that other values leave the mission in Reviving.